Each run of Play leaves the engine's data directory behind on disk after the process exits. Repeated runs pile up stale directories and leftover state. When the process ends, that directory should be removed, together with stopping the background server.

Right now the ProcessExit handler only kills the server process it started. Engine.DataPath points at a directory that never gets removed, so each session leaves it on disk. The simplest place to clean up is the existing ProcessExit handler. I'll kill the server first so it has probably released any files under that path, then delete the directory recursively. I read Engine.DataPath once into a local before I register the handler. That way the handler deletes the path that was current at setup. It doesn't depend on whatever the property returns at shutdown. I could add a separate handler, but putting the delete in the same one keeps the ordering explicit, rather than relying on the order in which separate handlers were added.

There are edge cases. The directory may already be gone, so I guard with Directory.Exists. A file may still be locked, and then the delete can throw inside the exit handler. I should check whether that needs a try/catch. A test should check that after the process exits, the data directory no longer exists.